Job 31, the COLLECTABLES quest, has no online test. Nothing checks that a live event's title data, once it names a seasonal collectible among its collectibles and as the quest's target, actually puts that collectible in the run alongside the level's own. Nothing checks that the in-game HUD's quest counter starts at zero of the quest amount and counts the collectible once it is caught. Without that, the quest could silently never spawn its item, or never be countable, and nobody would notice.

The online tests already boot the game, feed live-event JSON through the PlayFab title data, log in and open the event dialog. Frenzy and other event jobs are covered this way, but a COLLECTABLES quest is not. The path I want to cover starts from an EventDefinition whose quest block has questType "COLLECTABLES", an amount of 3 and collectible "eventCollectible", plus a collectibles entry for that template with a normal distribution. From there it goes through the run's spawner into the HUD's m_collectableCount text.

I'll build the definition from the existing LiveEventJson("quest") fixture and override only the quest and collectibles fields. That keeps the rest of the event valid. I also set the sessions stat to 3, as other event tests seem to need, so the event is offered. After pressing the dialog's first button, I run until the start node. One climb should show the counter active with "0 / 3".

The spawn turns the level's collectibles and the event's, so I don't know exactly when the event one appears. I loop up to 25 climbs, stopping when the counter reads "1". On each climb I record whether any spawned Collectible in the LevelEntityContainer carries the "eventCollectible" template. That checks the item was really shown, not just counted somehow.

The test should pin down the initial "0 / 3", that the event collectible appeared, the "1" afterwards, and that Engine.Errors stays empty. I'm reading the "1" as the HUD's caught display, which is probably its format once something is collected; that needs a check against the HUD code. The level content probably also has to place collectibles where the slinging kong passes through them.